Fetching links whose target is keyed by something other than the object id does not work properly. The polymorphic id fetch is given no key members, so the key values it needs to resolve link targets are never retrieved. Separately, optimistic locking on a link misbehaves when the object has no stored value for the association end. Key-based links should resolve, and a missing stored value should count as a locking failure.

In the fetch path, when `linkMapper.Key.IsId` is false, the code builds an empty `memberIndexes` array and passes it to `ObjectPersistenceMapper.PMFetchPolymorphIdList`. The key values then get turned into `keyIds`. With zero member indexes, the fetch probably fills `keyValues` with nothing useful, so non-id keys cannot be matched. I want the indexes of the members that make up the key definition. `ObjectPersistenceMapper.MemberIndexListForKeyDefinition(linkMapper.Key)` returns an ArrayList of `MemberIndexColumnIndex` entries, so I can copy each `MemberIndex` into an int array and pass it on. I'll reuse the existing `index` local for the loop. I'll keep the call shape as it is rather than add a new overload. I should still check that the key members' order matches what the comparison against `keyValues` expects later.

In the optimistic-locking check, `storedValue` is set to null when the contents lack the member, and it is then passed straight into `link.CompareValuesToLists`. Rather than depend on how that method handles null, I'll treat a null stored value as a mismatch so that the failure is logged. Tests should cover two cases: a non-id-keyed link that resolves its targets after a fetch, and a locking check where the member is absent, which should report the locking failure and not throw.